The firmware update status enum cannot represent some states the update views display: radio finalising, recovery while a radio update is being initiated, a generic update-in-progress state, and completion of a sensor firmware transfer. These states need their own values so the views can show and act on them.

FIRMWARE_UPDATE_STATUS currently ends with the sensor states, the last being SENSOR_FW_BOOTLOAD_FAILED. The update views need to tell apart four further conditions: the radio finalising, recovery initiating a radio firmware update, an update simply in progress, and a sensor firmware transfer having completed. None of these has a member today. Nothing I can find fixes their numeric values, so I append them after SENSOR_FW_BOOTLOAD_FAILED and let them take the next implicit values. That leaves every existing member's value unchanged. Inserting them next to related radio entries would renumber later members and could break anything that stores or compares raw integers. I note this choice in a comment above the new members. The spelling FINIALISING is kept as the name the views use.

Appending still needs the trailing comma on the old last member. The new members must also sit before the SA1602 pragma restore so they stay under the suppression. The views and any switch over this enum probably need new cases to display these states, and those still need a look. A test should pin that the existing members keep their values and that each new status maps to its intended view text.